Saving and loading a game crash right now. Choosing a save or load slot from the menu, the title screen, a chapter save or the shop throws "not implemented", so players cannot keep or resume their progress. Each slot (0–2, plus the AUTO slot 3) needs its own save file. The file should start with the summary the slot list already shows (place, play time, difficulty, party names and levels), and then hold the full game state. Loading a slot should put the player back where they can actually continue, with the party's stats correct.

Today `datSave(int n)` and `datLoad(int n)` in `Master` only throw `NotImplementedException("#7")`. The menu, title, chapter-save and shop paths that reach the save and load screens all end in that exception. I need both methods working, and their file layouts must agree byte for byte.

I'll write the file with the `getFileW` / `getFileR` helpers and a `BinaryWriter`/`BinaryReader`. A generic serializer over `Master` would be the other option, but the existing pieces already take a stream: `m_byFlags.Save/Load`, `m_nCounter.Save/Load` and `m_nChara[i].Save/Load`. Writing field by field lets me reuse those and keep a fixed header at the front.

That header is what the slot list reads through `datLoadHdr`. It holds:
- place (`m_nCounter.Get(5)`)
- minutes (`m_dTime / 60`)
- difficulty (`m_nCounter.Get(6)`)
- four party entries, each an id, a name and a level
- the cleared flag

I still need to check that `datLoadHdr` reads exactly these types in this order. I'll also store the new `SHPara` into `m_nSHdr[n]` so the slot list shows the fresh summary without re-reading the file. Party positions where `m_nFile[i]` is negative keep the `SHPara` defaults.

After the header comes the body:
- flags, counters, `m_dTime`, money, `m_nSp`, `cry0`, `m_byMsgBack`, the field sound id
- the resume state
- the player's position and rotation
- the six `m_nFile` entries, the 200 item counts and the six characters

The reads must use the same widths as the writes: double for `m_dTime`, single for `cry0` and the transform. I need to confirm that the declared field types really are those widths.

The resume state needs care. The value saved comes from `m_nCursor[5].etc`, and after a chapter save it holds mode 6, and from the shop mode 8. A load would sit in either mode forever. So I only keep values whose `& 0x0fff0000` is 0x20000, 0x40000 or 0x50000 (field, world map, town). Anything else becomes 0x20020000 when `m_nCounter.Get(1) >= 0`, meaning a map script is current, and 0x10040000 otherwise. On load the value goes back into `m_nCursor[5].etc`, and the caller turns it into `m_nEvent`, so `datLoad` itself does not touch `m_nEvent`.

When loading, the header is skipped by reading the same sequence: three ints, four int/string/int triples and a bool. Then the body is restored. If the file is empty (`BaseStream.Length` is 0), the body is skipped rather than throwing on a short read. In every case I then run `setCParaEq(i)` for all six characters and refresh `m_stNameList[1 + i]` from their names. The derived stats are not stored, and the name list must match whatever was loaded.

A test should cover:
- a save/load round trip for each slot, comparing flags, counters, money, items, party order, characters and the player transform
- the slot summary read back through `datLoadHdr` matching the one put into `m_nSHdr`
- a save made in mode 6 or 8 resuming as 0x20020000 or 0x10040000, depending on counter 1
- loading an empty slot file not throwing, with stats and names still recomputed